The one-value JSON wrapper that the remaining-amount endpoint returns has a single-letter type name, m, which says nothing about what it is. It should carry a descriptive name that callers and tests can read without looking it up. The JSON shape must stay { "Value": ... }.

Get_Remaining_Amount wraps its integer result in m<int>, puts it in a JsonResult with AllowGet, and returns it. The local variable is named itemQuantityModel, which looks left over from some other endpoint and is misleading here. The class m<T> in the Models namespace already has a doc comment saying it carries one value to the page as JSON. Its name is the only opaque part. I'm renaming the class and its constructor to Value_Model<T> and keeping the Value property as it is, so the serialized output stays { "Value": ... } and page script reading .Value keeps working. In the controller I'm renaming the local to remainingAmount so it matches what it holds.

Every reference has to follow the rename. The customer tests cast Data to m<int> in two places, and both become Value_Model<int>. Other controllers or views may also use m<T>, so I still need to search the whole project. The existing test already covers the behaviour: remaining of 125 for the payment case, and 0 when claim is empty. Those assertions should pass unchanged, which shows that only the names moved.